The report item and chart classes name the same "make a per-page copy" override differently in each subclass (Clone, CreateInstance, CreateCopy, DoMakeCopy, AssignTo, xClone and others). They cannot all override one base member, so the project probably does not build. Each override should use the one shared name, and the radar grid setting should use names the grid enum actually defines.

In this radar chart class, the copy hook is an override named Clone and the render-copy step is an override named DoMakeCopy, which calls Clone. Sibling classes override what should be the same virtuals under other names: CreateInstance and CreateCopy for the chart copy, and CreateReportInstance, CreateElement, AssignTo, _cloneUsingParent, import and xClone for the item copy. Callers such as BandNode call reportItem.Clone. Every subclass has to override the same base members, so I am settling on CloneChart for the chart-level factory and Run(Report) for the item-level copy. The base classes still need a check that they declare exactly these two. The radar grid assignment uses RadarGridType.Polygonal and Circular. I am switching to Spiderweb and Radar, which I expect are the enum's real members, and keeping the meaning: RadarType.Radar gives the polygonal (spiderweb) grid, and any other type gives the circular one.

Renaming is better than adding forwarding aliases. Aliases would keep the naming mismatch alive. Callers also need fixing: base.X calls in LineChart and BarChart, recursive child copies in PageSection, ItemContainer and DataRange, and BandNode. Tests should confirm that the project builds and that Run on each item type returns a new instance of that same type. For RadarChart, the copy should get data from its binder when DataFields are set and there is no master/detail relation, and fixed lists otherwise. Tests should also check which grid type each RadarType value produces.